The generated scene setup leaves stray objects behind. When a buff page stat bar gets a fresh foreground sprite, or the home input field gets its real label, the old widget's GameObject stays in the hierarchy as a leftover duplicate. Only the new widget should exist, so the built pages contain no orphaned visuals.

Right now, for each of SkillProperty, PowerProperty, AgileProperty and SpiritProperty, the loop sets `prop.SecondBar.foregroundWidget` to a new `UISprite` added under "Foreground". It never removes the widget it replaces, so its GameObject stays in the scene beside the new one. The home input has the same flaw: `m_inputField.label` is pointed at `m_inputLabel`, and the previous label object is left behind. The fix is to call `Object.DestroyImmediate` on the old widget's GameObject just before reassigning it. I use the immediate form because this runs as editor-time scene building, where deferred `Destroy` probably is not an option. The home file needs an alias so that `Object` means `UnityEngine.Object`.

I also stop using `Add<T>(go, "")` in two places where a component belongs on the object itself: `XBuffProtocol` on the lobby and `XChatPage` on the talk board. A direct `AddComponent` says exactly what is meant and does not depend on how `Add` resolves an empty path. How `Add` handles paths still needs a look. Tests should check that each bar has exactly one foreground widget, that only one input label remains, and that `XBuffProtocol` and `XChatPage` sit on their intended objects.